When no shared ECF command is configured, the code that registers a new ECF (serial number and till number) and the code that looks up its id each build a one-off database command and never release it. Repeated registrations or lookups leave command objects, and whatever provider resources they hold, undisposed. These throwaway commands should be cleaned up deterministically, with the inserts, lookups and their results unchanged.

In both paths, when `this.gerenciador.ECFCommand` is null, the code calls `Conexao.CreateCommand()`, sets the command text and parameters, attaches the current transaction from `DataManager.Transaction`, and runs either `ExecuteNonQuery` for the `INSERT INTO ecf` or `ExecuteScalar` for the `SELECT cod_ecf` lookup. The `IDbCommand` is a local that is never disposed. `IDbCommand` is `IDisposable`, and depending on the provider it may hold native handles or prepared statements until the finalizer runs, which is late and not guaranteed. If execution throws, nothing releases it either. The `else` branch reuses a long-lived shared command, so its lifetime belongs to the gerenciador and I leave it alone.

I'll wrap each one-off command in a `using` block. That disposes it on success and on exceptions, and it is simpler and less error-prone than a try/finally. Disposing the command does not close the connection or end the transaction, which both belong to the caller. `this.idECF` is assigned inside the block, and `Convert.ToInt32` still turns a missing row's null into 0. A test should insert, then look up with no shared command set, confirm the id comes back, and confirm an unknown serial still gives 0.